The ball selection screen reloads the entire "BallsPrefab" resource folder every time it saves the current ball. This happens when a different ball is shown and again in the later path that creates the ball. Loading every prefab just to find one index is wasteful and can cause hitches while the player browses balls. The saved "YourCurrentBall" value should stay exactly as it is now, the ball's position in load order, but saving it should no longer trigger a full resource reload.

In Start the script calls Resources.LoadAll("BallsPrefab") into a local array. It walks that array to fill AllAvaibleBalls and reads YourBallInt from "YourCurrentBall". Later, two separate places save "YourCurrentBall" by calling System.Array.IndexOf on a fresh Resources.LoadAll("BallsPrefab") with AllAvaibleBalls[YourBallInt] as the target. One is where the shown ball is stored whether or not it is owned, and the other follows CreateBall. So every save loads the whole folder again only to find that ball's position in load order. The comment says this index is the meaning of the saved value.

The simplest fix is to keep the array from Start. I'll turn the local BallsObj into a private field, assign it in Start, and use it in both IndexOf calls. I considered saving YourBallInt directly or keeping a separate index map. I'm not doing either, because AllAvaibleBalls is built by filtering in the loop and its indices probably don't match load order. The saved value has to stay a load-order index or existing saves will point at the wrong ball. Reusing the same array keeps IndexOf's reference match working. Objects from Resources.LoadAll are probably the same instances on every call, so the cached array gives the same result the fresh call gave.

Edge cases: BallsObj must be set before either save path runs. Both paths are probably only reached after Start, but that still needs a look. If a ball is somehow missing from the array, IndexOf returns -1, the same as before. A test should switch between several balls and check that "YourCurrentBall" matches the value the old code produced for each one. It should also confirm that YourBallInt read back on the next Start picks the same ball.